In the arena, the hero's bullets die early. They stop on the auto-aim sphere that follows the hero, and they stop on the pickup trigger around the hero, so shots vanish before they reach monsters. Bullets should fly freely through these helper colliders and die only where they are meant to.

Right now the arena setup places foliage and then activates the root. It never touches the layer of the AutoAimManager object or the shape of the PickupTrigger collider. A bullet is destroyed on any collider except a character's or one on the pass layer. So the aim sphere around the hero, which sits on its default layer, kills shots at once. The pickup capsule does the same whenever it reaches the bullets' flight height, which is above y 1.1.

I will put the aim manager on Pass. I will not add another exception to the bullet logic, because Pass already exists for exactly this purpose. For the capsule, I will push its center down by the full pickup range minus 1, meaning BaseRange plus SkillManager's GetPickupRangeAdd, and clamp it at 0. That keeps its top at about y 1, under the bullets. Moving the capsule keeps the pickup trigger on its usual layer.

This assumes the collider really is a CapsuleCollider, and I need to check that. The range bonus is read only once at arena setup, so whether it changes afterwards also needs a look. A test should fire a bullet from the hero and show that it reaches a monster, and should show that pickups are still collected.